The master page's logic that sets up the user header (group code, designation, staff name, department) converts to text values that are already text, in several places. This noise makes the method harder to read and review. Tidy these spots so the code reads plainly. The SQL text sent to the database, the values shown in the labels and the group-code handling must stay exactly as they are today.

The values being converted are already strings. Group_Code's first segment comes from string.Split, so group_semi[0] is a string. staffname, designation and FullName are declared as string and filled from da.GetFunction. dept_name also comes from da.GetFunction and is assigned straight to a label's Text, so it must be a string too. designationCode is compared against "" and null, so it is probably a string. Calling ToString on these, or wrapping them in Convert.ToString(string), returns the same value. That stays true for null: Convert.ToString(string) passes null through, and designationCode is only used inside the non-null, non-empty check. The trailing + "" on the designation query adds nothing to the concatenated text. So I can drop all of these and the resulting strings stay identical.

I am deliberately leaving Session["collegecode"].ToString() alone. Session values are objects, so that call does real work, and removing it would change the types involved. The query's shape and its concatenation also stay as they are, because this is a readability pass and not a rewrite of how queries are built. The raw-session comment after the Group_Code split still applies unchanged. Nothing outside this method needs to change. A check should confirm that the designation query text is byte-for-byte the same for a sample code and college, and that the name, designation and department labels show the same text as before, including when a lookup returns an empty string.